When one device block is renamed, the linked blocks and cable labels sometimes get the wrong name or IP. A block that lacks the old values can pick up a previous pick's name or IP. Cable labels that only begin with the old name, such as a longer name sharing that prefix, get rewritten too. Only true matches should be updated.

The rename path has two faults. First, the linked-block update runs whenever renameOther is set. When the picked block did not give both its old sysname and IP (sysnameEx and ipEx false), the old-value variables probably still hold whatever an earlier pick left in them. The update then matches and rewrites linked blocks against stale values. I'm gating it on renameOther && sysnameEx && ipEx so it only follows a pick that actually read both. Second, the cable-label loop over advCablingCablesBufferObj uses StartsWith(oldSysname). Any label that merely begins with the old name, for example "SW1" against "SW10", qualifies, and Replace then swaps every occurrence inside it.

I'm switching to exact equality rather than a token or word-boundary check. Labels that equal the name are the case I'm sure of. The Scheme_Manager file has the same loop and gets the same change. The plain-text Contents caveat still applies. Tests should pin down three cases. A pick without an IP leaves linked blocks untouched. Renaming "SW1" leaves an "SW10" label alone. A label exactly "SW1" is renamed.